The views keep their Translator in a field called messageHandler. That name hides what the field is for: it translates UI captions and titles, and it does not handle messages. The field should carry a name that matches its type, consistently across the views, so readers aren't misled.

In this view the private Translator field is named messageHandler. It is used in two places. The first is the reflection loop that sets caption01, caption02 and so on from GetText("measurement." + field.Name, texts[i]). The second is the call to WeightDisplayView.SetTitle. Behaviour is fine, but the name suggests a message or event handler, while the object only looks up localized text. The same field name appears in the axle, focus, live, report and archive views. I'll rename it to translator everywhere at once so the convention stays uniform, rather than fixing only this file.

The rename is purely mechanical. The GetText keys and the German fallbacks stay the same. The reflection lookup uses the "caption" prefix, not the translator field, so it is unaffected. I still need to find where messageHandler is assigned, probably in a constructor or initializer elsewhere, and any other references outside these files. A successful build, with views still showing the same captions, is the real check.